On the Device tab, opening the feedback panel for a glove does nothing useful. The panel never learns which glove or which hand it should drive, and closing the panel does not switch its outputs off. Esc is meant to close the panel, but it only works when the view happens to hold keyboard focus. The view also carries its own hand-kept copy of the name-lookup and XAML-loading code instead of the generated one. The wanted outcome is a Device tab whose feedback panel targets the selected glove and side, resets when closed, and closes on Esc.

Right now DeviceView is a plain, non-partial class. It declares its own `root` field and its own `InitializeComponent` that loads the XAML and looks up "root" by name. Both carry generated-code attributes, but they are kept by hand. Because of this, no named control other than `root`, such as the feedback panel, is reachable from code-behind. The only link to the view model is the KeyDown handler, which calls `vm.CloseFeedback()`. The feedback panel resolves its own view model from DI, so nothing ever tells it which glove to drive. That is the missing piece.

I'll make the class partial and delete the hand-written field and `InitializeComponent`, so the name generator supplies them and `FeedbackPanel` is available as a field. The view model will raise events when the panel opens (with the glove device and hand side) and when it closes. I'll hook these in `OnDataContextChanged`. That beats casting in a click handler or reaching into the panel from the view model, because the view model stays free of view types. The subtle part is re-subscription: the DataContext can change, so I keep `_viewModel` and unhook the old instance before hooking the new one. Otherwise a stale view model would keep driving the panel. On open, I call `FeedbackPanel.Initialize(device, side)` and then `Focus()` so the existing Esc handling in `DeviceView_KeyDown` receives keys. `FeedbackPanel.Clear` goes straight onto the close event.

The XAML probably needs `x:Name="FeedbackPanel"` and a focusable root. I still need to check that. DeviceViewModel must expose `FeedbackOpened` and `FeedbackClosed`. A headless test should open the panel and check that the panel receives the right glove and side. It should then close the panel, by Esc or by command, and check that the outputs are cleared.